The solo play-through tests exercise utilities only on the cards themselves. Nothing checks the ways a held utility reaches past the cards. These are breaking one of the Host's locked lockers with the crowbar, setting the bear trap on a card the Host has just flipped and set burning, turning the spyglass and then the hatchet on the Host, and the defeat ending, where the player takes the fireman mask, accepts the final deal, is struck, and returns to a masked title screen with that choice saved. Each of these paths should be played through end to end, so a regression in any of them shows up at once.

The tests in this class load the real scene, deal a round, and then drive it through console commands such as "give" and "hold", plus clicks, running frames until a condition holds. They already cover water on a burning card. The scene builder is being changed so the Host's shelf locks its slots by default and sits beside the Host rather than behind its seat. The Host's interactable is renamed "(GenericInteractable) Attack The Host" and accepts a held utility. The defeat sequence also gets an "Accept Deal Trigger" and a hatchet reference. Those targets need tests that go through them the way a player does.

For the crowbar, I give the Host a hatchet and check that the host shelf's first locker is locked and holds it. Then I hold a crowbar and click the locker. The outcome I want pinned is that the hatchet ends up held, the locker is empty, and the locker is locked again once input returns. That last point guards against a theft leaving the lock open. For the bear trap, I let the player pass with game.NextTurn so the Host flips a card. I wait until the turn is back with the player and no delivery is ongoing, and assert that the card burns and is not a tower card. Otherwise the test would silently check something else. The trap should make the card peer and then stop, consume the utility, and leave the turn with player 1.

The defeat path is the longest. I start Event_PlayerDefeat through "cutscn_play 4" instead of losing a whole game. I wait for the player's lift to bring the mask, take it, and wait for the Host's offer to finish before clicking the accept trigger. The ending must become Defeat_Accept. The Host's strike stops time for five seconds of real time, so after timeScale drops I have to sleep on the thread rather than run frames. Then scene 0 loads again and the title shows with the mask UI active. To check the save, I clear SaveData's static instance so it reads back from the file. Solo_AcceptedFinalDeal should be set only when the difficulty is not Normal. I compare against that rather than hard-coding true.

Whether the defeat brings the mask depends on the static TutorialSequence.s_EventFlag_PlayerDefeatDialogue. Statics outlive a scene reload, and every test runs in one process, so a defeat run earlier would change what this one sees. The per-test setup already deletes the save file and clears SaveData's instance. I reset the flag there too, so each test starts the way a fresh launch does.

The spyglass test clicks the Host while holding the spyglass. A sequence should start and the interactable should hide, and after the warning the EventFlag_SpyglassOnHost flag should read True in "cutscn_flags". I then deal a new round and find the interactable again by name. GameObject.Find only returns active objects, so this also checks that it comes back for the next round. The hatchet thrown at the Host should take input away and hide the Host. When input returns, the held hatchet compares equal to null, which shows it was destroyed, and EventFlag_HatchetOnHost is True.

Separately, the save helper in another test file waits only 100 frames for a thread-pool write. On a loaded machine that write can land later, so I add a real-time spin wait as a fallback there. The new defeat test also adds load, so long generous frame budgets with RunningCoroutines() as the failure message are the right choice in these tests.